Screens need a few small behaviours that have no shared home yet: rank numbers written as "1st", "2nd", "11th", and so on; the current time as Unix seconds; a coin toss to pick one of two screen variants; and exceptions reported to analytics. Each caller should not have to reinvent them.

This static helper class currently only holds lookups such as the `oddsCompareGib` check, which uses `TryGetValue` and tests the gib's `active` flag. I want the new one-liners here too, so callers share one version instead of copying logic inline. For ordinals, the trap is 11, 12 and 13. I check `number % 100` for 11 to 13 first, then switch on `number % 10`. That gives 111th, 112th and 113th but 101st and 122nd. I only expect positive ranks. C# keeps the sign on `%`, so a negative input would not follow these rules, and I'll treat that as out of scope.

The timestamp uses `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. The coin toss uses `Random.Shared`, which needs a recent runtime, so I must confirm the target framework supports it. The exception logger wraps `Analytics.TrackEvent` with a single "Exception" property. I need to check the `System`, `System.Collections.Generic` and analytics usings are present. Tests should pin down the ordinals for 1–4, 11–13, 21–23, 101 and 111–113.